ImageBox supports four placement modes (Normal, Stretch, Zoom, Center), but the forms only ever use Normal. The extra modes are untested code paths that no screen needs. ImageBox should always draw its image at its own pixel size in the top-left corner, inside the existing one-pixel border. StretchMode must stay settable so the existing designer files still load, but its value should no longer change what is painted.

Today OnPaint starts from a rectangle at 0,0 with the image's size and then switches on _StretchMode. Stretch replaces it with ClientRectangle. Zoom scales it by the smaller of the width and height ratios and centres it. Center keeps the size and centres it. The image is then drawn into that rectangle, and the BorderColor pen draws the frame at Width - 1 by Height - 1 on top. Normal is the only mode the designer files seem to use, though I should confirm that before relying on it. I will cut the switch and draw the image directly at 0,0 with its own width and height. Passing the size explicitly matters: it keeps the result pixel-for-pixel equal to what Normal drew before, rather than letting DrawImage pick a resolution-based size. With Math gone, the System using is no longer needed.

I considered deleting StretchMode or the ImageMode values. That would break the designer files that assign StretchMode, so the property stays as a plain stored value, and its comment says it is kept for them. The class summary also changes to describe the single fixed placement. An image larger than the box is now simply clipped by the control. The border is still drawn after the image, so it stays visible. A test should set each StretchMode value and check that the image lands at 0,0 at its own size with the border intact.